The code that builds paragraphs from text and formatting sections is full of casts that do nothing. Section start and end positions are cast to int before every Substring call. The section comparer casts both starts to long before comparing them. Paragraph InnerText is turned into a string with ToString before it is checked for emptiness. This noise makes the text-splitting logic hard to read and review. It also hints at type mismatches that do not exist. Please tidy this up without changing the generated Word output or the order of sections.

Right now the paragraph builder splits the text into runs. It writes the part before the first section, then each formatted section, then the gaps between sections, then the tail after the last one. Every Substring call casts to int: sections[0].Start, sec.Start, sec.End and sections[section].Start. But sec.Lenght goes into the same call with no cast. Substring only takes int arguments, so the section positions are probably plain ints already and every one of these casts is a no-op. The comparer that orders sections has the same issue. Its condition casts both starts to long and compares them. Its return statement calls x.Start.CompareTo(y.Start) on the uncast values. So the two lines in that one method express the same comparison in two different forms.

My plan is to delete the casts and leave the expressions otherwise alone. I could change the types of Start and End to match the casts, but that would spread well beyond this file, and the existing uncast uses show the current types already work. I could also wrap the slicing in a helper, but that is a larger refactor than a readability cleanup needs. Dropping the casts keeps each line recognisable. The compiler acts as the check here. If Start or End turned out to be a wider type somewhere, the build would fail instead of quietly truncating values, which is what the casts would have hidden.

For the comparer, removing the long cast makes the condition and the return identical, so the sign can't differ between them. The comment above it still holds. Only Start decides the order, and List.Sort is unstable, so sections with equal starts may still swap. I am leaving that behaviour alone; this cleanup is not the place to change it.

The table-building code elsewhere does the same kind of thing. It calls ToString on para_IPC.InnerText and para_CPC.InnerText before comparing them with the empty string. InnerText is already a string, so I'll drop ToString there too. That row condition still only appends a row when at least one symbol was collected. One small difference: with ToString gone, a null InnerText would compare as non-empty rather than throw. It is probably never null, but I should confirm.

Tests should show the output is byte-for-byte the same. A paragraph with text before the first section, adjacent sections, gaps between sections and trailing text should produce the same runs and texts, including the preserved spaces. Sorting sections with different starts should give the same order as before. An IPC or CPC paragraph with no symbols should still leave its row out of the table.